Holding the fill-all modifier (LeftShift) while interacting with stations misbehaves in two ways. First, a held interact repeat on a smelter's ore slot, a turret or a fireplace goes through while fill-all is held, so it either repeats the bulk fill or adds a single unit. It should add nothing. Without the modifier, a held repeat should still add exactly one unit, as in vanilla. Second, a plain use of a fireplace that can be turned off, or of a fermenter left outside, should keep that station's own behaviour rather than pull items from nearby chests. Both points need tests.

Fill-all runs when the player interacts with a station while LeftShift is down, and it fills the station from the player's inventory and nearby chests. Interact is also called with the hold flag set on held repeats. I need to check how the current hooks treat that flag. If it passes through unchecked, a held repeat with LeftShift down probably fires the bulk fill again, or falls through to vanilla and adds one item. Either one spends items the player did not mean to spend. The fix is to return early, consuming nothing, when hold is true and fill-all is active. When fill-all is not active, hold should pass through to vanilla untouched, so a held repeat without LeftShift still adds one unit.

The second case concerns stations whose plain use means something other than "add fuel". A Fireplace with m_canTurnOff set toggles on and off on an unmodified use. A Fermenter with m_sheltered false cannot ferment and only reports its state. Any routing that treats a plain use as a fill request would take that behaviour away. I need to confirm that the unmodified path reaches vanilla Interact for these. With LeftShift down, though, the fireplace should still fill from the chest.

For the tests, the first one places a smelter ore switch, a turret and a fire pit. It presses LeftShift and calls Interact with hold true on all three, then expects ore 0/10, ammo 0/40 and fuel 3/10. After releasing the key and repeating, it expects ore 1/10, ammo 1/40 and fuel 4/10. The second test checks five things. A plain use leaves the fire at "fuel 3/10, out". A shift use fills it to 10/10 and takes 7 Wood from the chest, leaving 13. The exposed fermenter reports Empty. Both MeadBaseTasty stay in the chest.